In the DB config provider, a missing or malformed WinAuth setting makes building the connection string throw, and serialising the config fails when no XML document is loaded. A blank or odd WinAuth should simply mean SQL Server authentication, and a missing XML document should serialise to an empty string.

Two paths here crash on incomplete configuration. The connection-string getter calls bool.Parse(WinAuth), and the existing comment already admits this throws when WinAuth is null or not "true"/"false". The serialising method ends by calling XmlTdp.ToString() with no null check, so a provider that never loaded its XML throws a NullReferenceException there. Neither failure says anything useful to the caller. The settings are simply incomplete.

For WinAuth I switch to bool.TryParse and add the odbcExtra integrated-security fragment only when parsing succeeds and the value is true. Null, empty or garbage values fall through to the SQL Server form. I update the comment to say so. For serialisation I return string.Empty when XmlTdp is null. Earlier code in that method still touches authValue, and it probably needs a look for the same null case. Tests should cover WinAuth set to null, "", "yes", "True" and "false", and serialisation with no XML loaded.